The limits the EC01 message structures depend on are scattered as bare numbers. These include PDO maps per network message, SDO entries per transmit, slave identities, PDO maps per direction and objects per PDO map. The same numbers are repeated in the struct marshalling attributes, the chunking loops, the padding arithmetic and the validation error messages. If one copy changes and another does not, the packets sent to the controller are cut at the wrong length. Each limit should be defined once and used everywhere, with no change to today's wire format or messages. Nearby unused and misleadingly named locals should be tidied while doing this.

Today the struct layouts for the controller messages fix their array sizes with literal SizeConst values. The PDO map array in the PDO list message holds 5, the SDO array in ecxSDOListMsg_t holds 20, and the slave identity array holds 12. The send routines repeat these numbers independently. The PDO cache sender computes its loop count from pdoMap.Length / 5.0, takes and resizes in chunks of 5, and works out the unused tail of the marshalled buffer as EmptyArray.Length * 5. That tail is subtracted so that SendTo transmits only the header plus MapCount real entries. The SDO sender does the same with 20. The validation code that builds PDO maps also hard-codes 8 maps per slave and 32 objects per map, both in its checks and in the MessageBox text.

The danger is the padding arithmetic. SendData is the marshalled size minus the element size times the assumed array length. If SizeConst and the multiplier ever disagree, the computed send length is wrong, and the controller gets either a truncated or an over-long packet with no error on our side. Putting the limit in one place per concept closes that gap. The limits are MAX_NW_PDO_OBJECTS, MAX_SDO_OBJECTS_TRANSMIT and MAX_SLAVE_CFG in EcComms, plus MAX_PDO_MAP_PER_DIR and MAX_PDO_OBJECTS_PER_MAP for the validation side. After that, the attribute, the Take/Resize calls, the loop count and the tail subtraction all read from the same source. I could compute the chunk size from the array length at run time instead. But SizeConst has to be a compile-time constant anyway, so named constants are the natural single source.

The constants should probably be declared unsigned to match the protocol's UInt32 fields. Where an int is needed, in SizeConst, Take and Array.Resize, I cast with (int). In the SendData multiplication, int times uint widens to long, which suits the Int64 variable. The loop count divides by (double) of the constant so Math.Ceiling still rounds up partial chunks. An empty input still gives zero iterations. The constants must keep the values the literals have now, so the wire format and the user-facing limits in the error messages stay as they are.

While touching these functions I want to fix names that mislead. The SDO sender's counter is called PDOcounter, and I rename it to sdoCounter. The parsed controller address ApadderIP becomes controllerIP. checkSactionCode, which is actually the index of the "@Z1p3nd@" end marker in the upgrade buffer, becomes zipEndIndex. A few locals are dead: ipAddr and lastOctet in the discovery reply loop, the getProgress delegate that is built and never used after the scan, and mapCount in both PDO map builders. Removing them changes no behaviour. The scanActionProgress assignments around the delegate stay as they are.

One oddity stays in the SDO sender: SdoListCount is incremented with += on a freshly constructed struct. Because it starts at zero, the result is the same as assignment, so I leave it alone.

Tests should pin down a few things. The marshalled size of each list message should equal its header size plus the constant times the element size. For inputs that are not a multiple of the chunk size, the chunking should produce the expected number of messages with correct MapCount and SdoListCount values. The length passed to SendTo should equal the header plus the real entries only. The validation paths should still reject more maps or objects than the limits allow and should report the same numbers in their messages.